The device template rules still use `LogMode.Off`, but the log-mode enum names its "no logging" value `Disabled`. Template-to-tag and tag-to-template conversion must use the current name so the code builds and non-logged tags round-trip correctly.

When building a tag from a template, `DeviceTemplateRules` sets `LogMode` to `OnChange` if the template tag is logged and is not a string, and otherwise to `LogMode.Off`. The reverse conversion marks a template tag as logged whenever its mode differs from `Off`. The enum's "no logging" member is now called `Disabled`, as the tag editor and water-treatment demo code also use. So this file references a member name that no longer matches. The fix is to use `Disabled` in both places. Keeping the two directions symmetric matters: forward conversion writes `Disabled`, and reverse conversion tests against `Disabled`.

Other modes such as `Periodic` still count as logged in reverse. That matches the current `!=` check, so nothing changes there. The rest of the project should probably be searched for leftover old enum member names. A test should check that a non-logged template tag, and a logged string tag, both convert to `Disabled`. It should also check that converting back yields `Log == false`, while a logged numeric tag round-trips to `OnChange` and `Log == true`.